The main form's code is hard to read because of misspelled and cryptic names. Examples include "aegis" for the protection status text, a dedicated import thread called "threadPool", "APPInCluNode" for the list of Param nodes, "contollerIndex", the misspelled "ControlerSendCmd" used by every control button, and "History_P_C" for the pause/continue toggle of history reading. These names slow down anyone maintaining the serial-port and history code and invite mistakes. The identifiers should be spelled correctly and describe what they hold or do. The application's behaviour, grid layout and sent commands must stay exactly the same.

FrmMain is a partial class spread over several files, and many of its local and member names are typos or opaque labels. DataGridViewAddRow takes a string called aegis and writes it into the grid between the alarm and fault columns, but the value is the protection status. The XML import handler starts a single new Thread and stores it in a variable called threadPool. That is easy to confuse with the real ThreadPool, which the button handlers a few methods further down use through QueueUserWorkItem. The nodes returned by SelectNodes("//Param") sit in APPInCluNode. The loop that resets CommStatus on all 16 controller addresses uses contollerIndex. The string that COM_Open fills on failure is called propertyErrorInfo, though nothing about it relates to a property.

The most widely used misspelling is ControlerSendCmd. Every relay, PV, mains and parameter button queues a call to it with a command byte such as 0x88, 0x89, 0x8A or 0x8B, the Display_addr address and a small data array. History_P_C toggles between paused and running history reading around History_PauseEvent, and only the doc comment explains what P_C means. Nothing here is broken at runtime. The cost is readability and searchability.

My plan is a pure rename. The new names are protection, importThread, paramNodes, controllerIndex, errorInfo, ControllerSendCmd and History_PauseOrContinue. Each of them says what the thing is, and no logic, ordering or string literal changes. The cell order in DataGridViewAddRow stays alarm, then protection, then fault. The message text passed to MsgFrmShowAndCloseByThread keeps the translated failure text followed by the error info. I am deliberately not renaming UI-bound members such as button13_Click, btnOpenOrClose or Display_addr in this pass. Event handler names are probably wired in designer-generated code, and touching them widens the change for little gain.

Because FrmMain is partial, the method renames reach beyond this file. ControllerSendCmd has to be renamed at its definition and at every caller, including the this.ControlerSendCmd calls in the auto-save and parameter-setting code. The SetDataGridView_Callback delegate should take protection as well, so its signature reads the same as the method it invokes. While I am in those files I will fix the neighbouring misspellings in the same spirit: _atuoSaveTableName becomes _autoSaveTableName, and in the receive routine Re_SearchAll becomes frame, Ite becomes model, temp becomes nibbleSum and ModelQue_History_BytBtn becomes ModelQue_History_ByBtn. LabelVisibleCallback becomes LabelOnOffCallback, with isOn as its flag. Every use of each renamed field has to move together, or the project will not compile.

The edge cases are places where a rename would not fail the build but would change behaviour. I still need to search for any string-based references to these names, for example reflection, designer bindings or Invoke calls that name a method as text. Private members and locals are unlikely to have any. History_PauseOrContinue is currently called from button13_Click, and I should confirm it has no other callers before relying on that. The history-table delete handler compares _autoSaveTableName against the selected history table before allowing a delete, so that field must be renamed consistently everywhere, or that guard silently diverges.

The main check is that the solution builds cleanly with no remaining references to the old names. A regression test should confirm that DataGridViewAddRow still places the protection text in the column after alarm and before fault. It should also confirm that each control button still queues ControllerSendCmd with the same command byte and data it sent before. Finally, pausing and continuing history reading from button13 should still toggle History_PauseEvent as it does today.